MovementManager has a couple of local names that make the movement code harder to read than it should be. In zoomWhileMoving the source-minus-target vector is spelled posDifferece. In the pillar-move code, the unit step toward the destination is called minus, which describes the arithmetic rather than what the value means. Both names should be readable and describe their contents. This is part of a wider naming cleanup across the game's managers, so that the movement, undo and path code reads consistently. Behaviour must stay exactly the same.

In zoomWhileMoving I compute player.currentGridPosition minus tile.gridPosition and store it in a Vector2 named posDifferece. The switch on player.type then reads its x and y signs to pick a camera nudge of cameraStep along z, along x, or along both for the diagonals. The name is a plain misspelling of "difference". It appears in every branch condition for the Vertical, Horizontal, RightDiagonal and LeftDiagonal cases, so anyone searching for the word misses all of them.

Further down, the pillar-move code builds xPosDif and yPosDif as -1, 0 or 1 per axis and packs them into a Vector2 called minus. That vector is the unit step from oldGridPosition toward tileGridPosition. It is only named after the single thing done with it: being subtracted from tileGridPosition to find the cell just before the destination player. The existing comment already talks about it as a "step", for example step (-1,0) giving (3,2) from (2,2). Calling the variable step makes the code match the comment.

I considered bigger tidy-ups the code seems to invite. One would fold the four near-identical branches in zoomWhileMoving into a table keyed by player type. Another would reuse a shared helper for the direction, since TileUtility.getDifference exists elsewhere. Either one risks changing behaviour, and getDifference may not produce the same sign convention; that still needs a look before anyone relies on it. So I keep this to pure renames. All uses are local to their methods, so nothing outside this file refers to posDifferece or minus and no callers change.

Edge cases are about not breaking anything by accident. Every occurrence of posDifferece in the switch has to be renamed, including both the x and y reads in each condition. Otherwise the code will not compile, or it will silently pick up some other identifier if one with the new name already exists in scope. I should confirm nothing else called posDifference or step is already declared in those methods, including in the branch that follows the BrokenTile check. The zero comparisons on y or x for straight moves stay as they are.

The same cleanup runs alongside in the other managers. UndoManager drops the int casts against 0 in favour of comparing with PlayerType.None, and renames nextTileToFormula and a temp colour. PathManager inlines the val booleans in its scanning loops and renames the one in IsPlayerCanMoveToGridPosition to canContinue. LevelManager fixes isLevelAlreadyCreatded. None of these depend on my renames here. There is no new behaviour to test. The useful check is that the project builds and that a short play-through still behaves the same: moving each player type in both directions shifts the camera as before, and a pillar move still lands on the tile just before the destination, including onto a BrokenTile.